Some doc comments on the anime cards point to other cards by loose nicknames like "the Ainz card" or "the Subaru card", and one claims a card has "the largest multipliers here". Readers can't tell which class is meant, and comparative claims go stale. Comments should name cards unambiguously and stay accurate.

The summary on CidKagenouIAmAtomic.ApplyCardEffect says it behaves "like the Ainz card": it adds an IAmAtomicEffect on apply and removes one instance on removal, so the cards share a component type. The inline comment in AnosVoldigoadLogicShatter, next to statModifiers.respawns += 1, says that pairing it with "the Subaru card" gives +3. If more than one card is based on a character, a nickname doesn't identify the class. It also won't turn up in a search for the class name. So I'll replace the nicknames with the class names AinzOoalGownFallenDown and SubaruReturnByDeathCheckpoint. I still need to confirm those classes exist and actually behave as the comments say. That means the Ainz card attaches and removes IAmAtomicEffect the same way, and the Subaru card gives enough respawns for the +3 total.

In the same pass, BenimaruShinmonNichirin's summary calls it the card "with the largest multipliers here". That superlative can't be kept true as cards are added, so it becomes "large multipliers". These are comment-only edits, and no behaviour changes. A quick search for other "the X card" phrasings is worth doing. There's nothing for a test to pin down beyond the build still compiling.